The end-to-end tests for the news journeys are too shallow. The news-detail test only checks that the detail page opens, the link is right and the source name is set. It never exercises the comments and source-info actions that users reach from that page. Separately, the test for a feed that cannot be read no longer matches what we want to cover. We want a journey showing that opening another team's news from the team list shows that team's own items and not Sassuolo's. These journeys should break loudly if they regress.

Today J5_ANewsItemOpensItsDetail loads "Sassuolo News", runs ApriDettaglioNotiziaCommand on the first item and waits for the app to settle. It then checks three things: DettaglioNotiziaLink, that the top of the navigation stack is a DettaglioNotiziaPage, and that InfoNotiziaModel.NotiziaEnt.Fonte is "Sassuolo News". It ignores the rendered page text, even though Settle returns one. It also never touches the toolbar items on the detail page, and those are how users reach comments and the source info. A broken comments or info action would go unnoticed.

My plan is to widen J5 into a full journey and rename it to match. I keep what Settle returns and check that the page contains the article title. I assert that DettaglioNotiziaEnt is the same object that was tapped, and that notizia.ContactSite carries the source site. I also read the DettaglioNotiziaPage from the top of the navigation stack. I find its toolbar item whose Text equals AppResources.commenti and activate it through IMenuItemController. That means importing Xamarin.Forms, since the interface lives there. Going through the toolbar rather than calling a view model command directly is the point: it covers the page's own wiring, which is what users touch. Reaching for ToolbarItems by resource text rather than by index keeps the test stable if the order changes. Single will still fail loudly if the text is duplicated or missing.

In the comments view I assert that a seeded comment is listed. Then I add a comment by calling AggiungiCommentoCommand, setting TestoCommento and calling ConfermaCommentoCommand. I give it a random suffix so repeated runs against the same server data don't collide. I verify it reached the server by querying CM_Comments for the FonteId, the text, and a DataId equal to the first 40 characters of the title. That prefix rule is my reading of how comments are keyed and still needs confirming against the comment-saving code. Substring(0, 40) will also throw if a seeded title is shorter, so the fixture title must stay long enough.

After popping back I activate the AppResources.infonotizia item. I check that InfoNotiziaModel.NotiziaEnt has the same title and that the page shows the contact site and e-mail. The detail page stays on the stack, so the test needs two pops at the end to return cleanly and not leak navigation state into later tests.

The feed-error test, AFeedThatCannotBeReadLeavesTheDownloadErrorMessage, went straight to NotizieAltraSquadraCommand with Atalanta from Global.SquadreList and checked for the download error. I'm replacing it with J24_AnotherTeamsNewsPageListsItsOwnItems, which follows the path users actually take. It runs AltreSquadreCommand, picks Bologna from ListOfTeamModel.SquadreList and executes VisualizzaNotizieSquadraCommand. It then asserts that FonteAttuale is "Bologna News" and that the page contains a Bologna headline. The negative check, that a Sassuolo headline is absent, pins down that the list was actually replaced and not appended to. The existing finally block stays to undo navigation.

The tests should pin down source identity, the rendered text, a persisted comment under the right keys, and the isolation of each team's feed. They depend on seeded server fixtures for these headlines, comments and contact details, which probably need checking or adding on the test server side.